Importing a ceiling with textures loaded flips the texture file in the scanned source folder in place. Because of that, importing the same data a second time flips it back, and the output gets an unflipped ceiling texture. The source textures should stay exactly as scanned. Each import should produce a correctly flipped copy in the output folder, however many times it runs.

Right now, when bFlip is true, the copy routine calls FlipTexture on sFromSimpleFilePath and only afterwards does File.Copy to sToSimpleFilePath. The existing comment already admits the problem: a second call with bFlip set flips the source back. The source folder gets mutated as a side effect, and the result depends on how many earlier imports ran. The fix is to copy first and then flip the destination. The copy overwrites regardless of bOverwrite, so each pass starts again from the untouched source. The m_bCutoutTexture step after that then works on the flipped copy, as it already ran after the copy.

In FlipTexture, the image is currently built by wrapping Image.FromFile in a new Bitmap, and only to release the file lock. On libgdiplus a Bitmap copied from another image can't be flipped. So I'll read the file's bytes into a MemoryStream and call Image.FromStream, which also avoids the lock when saving over the same path. A test should import a ceiling twice and check two things on each pass: the source bytes are unchanged, and the output copy has the expected flipped pixel.